The COM-exposed progress control cntAvanzamentoRidotta declares its COM identity twice. A separate Guid attribute must be kept equal to ClassId by hand, and a hand-written events interface repeats the EventsId that ComClass already gets. The same doubling appears on other COM controls. The COM identity should come from one place, with Click and DblClick still reaching existing COM hosts.

Today the class carries a Guid attribute whose value a comment says must match ClassId, next to a ComClass attribute that already receives ClassId, InterfaceId and EventsId. Inside the class there is also a hand-written IDispatch interface, __cntAvanzamentoRidotta, that is marked with Guid(EventsId) and declares Click and DblClick with DispIds 1 and 2. ComClass builds the class GUID and the events interface from those same constants, so each identity is declared twice. That probably risks two event interfaces sharing one GUID, and a copied GUID literal that nothing checks. I'll drop the Guid attribute and the manual interface and let ComClass be the single source. That is better than keeping the literals and trusting the comments to keep them in sync. I'll also reword the comments so they point at ComClass. The other COM controls get the same cleanup: their extra Guid and ClassInterface(None) attributes go.

The edge case that matters is event binding. Existing hosts bind to the DispIds of Click and DblClick, so I still need to check that the events interface ComClass generates keeps the same GUID and gives those events the same DispIds. A test should register the control, or read its type library. It should check that the class GUID equals ClassId, that the source interface GUID equals EventsId, and that it exposes Click and DblClick with the DispIds that hosts expect.